Several local variable names in the results-page setup code describe the wrong thing, which makes the closing-cost and PMI logic hard to follow and easy to misread. The values coming out of the closing-cost totals helper are named as agent, government and other-fee portions. The PMI check's flag talks about a "home payment amount" when it tests the down payment. The homeowner's insurance amount has a truncated name. Please rename these so each matches what it holds, and update the related comment. Calculated values and displayed results must not change.

The results setup calls `PCL.Helper.CalcTotals(vendor, ...)` with three out variables named `agentPortion`, `govtPortion` and `otherFeesPortion`. Only the first is used. It is added to the down payment, `salePrice - loanAmount`, to produce `BuyerCashNeededToClose`, and the comment above it repeats the "agent portion" wording. Calling the buyer's share of closing costs an "agent portion" invites someone to "fix" the formula by swapping in a different output. Before renaming, I need to check the parameter order on `CalcTotals`. The names I plan to use are `buyerTotal`, `sellerTotal` and `borrowerTotal`, and they must follow that order. Otherwise I am only trading one wrong label for another. The out parameters are matched by position, so renaming the locals cannot change which value lands where.

The PMI block computes whether `DownPaymentAmount / SalePriceAmount` is below `0.2m` and stores the answer in `hasLowHomePaymentAmount`. The comment directly above it talks about the down payment being under 20% of the sale price. `hasLowDownPayment` says exactly that. I am keeping the comparison, the strict less-than and the `PrivateMortgageInsuranceRate > 0` guard as they are. At exactly 20% down, PMI is still not charged.

In `SetupHomeOwnersInsuranceOnGraph`, the amount found on the "N-OTH" fee named "Homeowner's Insurance (14 mo. total)" is called `homeOwnBuyerAmount`. That amount is copied into the matching user input fee, added to the chart, and subtracted from `otherFeeAmountTotal` so the prepaid insurance is not counted twice. `homeOwnersInsuranceBuyerAmount` is longer but unambiguous, and it matches the method name. All of its uses are inside this method, so the rename stays local.

I am not restructuring anything here. No new helpers, no discards for the unused out values. The goal is readability with zero behavioral risk, and a pure rename is easy to review. All three sets of variables are method locals, so nothing outside this file should need to change. I will still rebuild to make sure no stray reference remains. The only non-identifier text I am touching is the comment about cash to close, which should say "buyer total" to match.

The behavior stays the same, so the useful tests pin down current results. The first test checks that `BuyerCashNeededToClose` equals sale price minus loan amount plus the first `CalcTotals` output, formatted as en-US currency. The second checks that PMI is zero at 20% down and non-zero just below it when a rate is set. The third checks that when the homeowner's insurance fee has a positive buyer amount, that amount appears as a chart entry and is subtracted from the other-fees total. When the amount is zero, the total must come back unchanged.